Users who fill in protocol tables have no way to stop the program from filling the symbol column on its own. Every newly created data row gets the next symbol after the previous one, even when the numbering scheme doesn't suit the object. This leaves users clearing symbols by hand. They want an "auto symbol" switch in the main window's table tools, next to the auto finger options. The switch should be on by default and remembered between sessions. When it is off, new rows should be created with an empty symbol.

Today the user settings class keeps an enum of setting elements. The enum ends at the FazaGenerator entries. Auto finger is handled apart: its three switches are read once by the constructor into the autoFinger field under private string keys, and they change only through explicit SetValue calls on those keys. The table code that builds new rows, NoweWiersze, always calls TryGenerateNextSymbol. Nothing lets the user turn that off.

I'll add autoSymbolEnable to settingElement. That way the switch goes through the same generic GetValue path the other element settings probably use, with a default of true so existing users keep today's behaviour. I'm not adding a fourth hand-managed key like the autoFinger ones. NoweWiersze will read the flag once per call and set symbol to null when it is off, so no symbol column is written. The main window is getting a partial file of table tools. Its LoadTableToolsState shows the stored auto finger and auto symbol switches in their menus. The menu handlers that store the auto finger switches also live there, so they need the autoFinger_* key constants. I'll widen those constants from private to internal instead of adding wrapper methods. I'll also extend the doc comment on the autoFinger field to say the main window's menu is what makes those SetValue calls.

One edge case: the flag is read once at the start of NoweWiersze, so flipping it mid-operation doesn't split one batch. When auto symbol goes from off back to on, symbol generation for the rows of a later call starts again from whatever symbol that call is given. Tests should check three things: a missing stored value gives true, new rows get no symbol while the switch is off, and the auto finger values still round-trip through the now-internal keys.